The arena screen still opens its player-detail and rules windows through the module's old UI-type enum. The module now opens UIs by integer registration index, as other modules like daily sign-in already do. The arena UI needs to follow that convention, or those popups won't open correctly.

Today ArenaUI opens two child windows by passing values of ArenaModule.UIType to ArenaModule.OpenUI. One is the player detail, opened from the player item click handler with an ArenaPlayerData payload. The other is the rules, from RulesInfo. The module's registration has moved to an index enum, ArenaModule.ArenaRegistUIIndex, and OpenUI now takes an int. So these calls have to cast the matching members, PlayerDetailUI and Rules, to int. That matches the pattern in GetDailySigninUI, which casts DailySigninModule.DailysigninMenu.GetHeroReward. I keep the playerData argument and its null guard as they are.

I'm not adding an overload that takes UIType. That would keep two parallel ways of naming the same windows and drift from the other modules. I should grep for any remaining UIType references in ArenaUI and in other arena views, and probably drop UIType if nothing else uses it. A quick check should confirm that clicking a player opens the detail with the right data and that the rules button opens the rules window.